In the comet enemy's update, the rotation angle is held in a variable named `q`. That reads like a quaternion, but the value is a plain degree angle. It should get a descriptive name so the rotation code is easy to follow, with behaviour left exactly as it is.

The comet computes a normalized direction `dir` and moves its parent group toward the ship at half speed. It then takes `Mathf.Atan2(dir.y, dir.x)` converted to degrees and feeds that minus 90 into `Quaternion.Euler` on the z axis. The intermediate value is named `q`. In Unity code `q` usually means a `Quaternion`, so a reader could think a rotation is already built there and that `Quaternion.Euler` is being applied twice. The existing comment about Atan2 measuring from +x and the sprite pointing along +y also reads more clearly beside a name like `angle`.

I'm only renaming the local, not changing the math or folding the expression inline. Keeping it as a named step next to the comment keeps the -90 offset explained. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour is identical, so the only check is that the comet still faces the ship as before.